The test game server keeps vote state globally instead of per player. It counts votes and the list of vote rewards already taken on the server as a whole, and the card granted by vote/getReward never reaches the player's card collection. Vote counts and claimed rewards should be tracked on the player who cast or claimed them, and a card reward should appear among that player's cards in the shop-facing user data. Scene tests can then check what the player actually ends up owning after a vote.

Right now the vote test checks `server.votes[1]` after vote/vote and `server.vote_rewards_got` after vote/getReward. That means the fake server records the rewards taken as a single server-wide list. The player object returned by `PlayerOf(GameConfig.SessionID)` already carries `items`, which is where the spent ticket (`items[5]`) shows up, but it does not hold the votes cast or the rewards claimed. The offered card the player picks also probably goes nowhere. Nothing in the test checks that it lands in the player's cards, so the server likely never adds it to that player's arcana. With more than one session, or in any test that looks at what the player owns, this shared state gives the wrong answer.

My plan is to move vote tallies and claimed reward ids onto the player record, and to make vote/getReward append the chosen card to the player's arcana as seen through `ShopUserOf(sessionId)`. I keep the server-wide `server.votes` because the test still expects both it and the player's own count to read 2 for candidate 1. The global total and the per-player count are different facts, and the candidate book probably reads the totals. The global `vote_rewards_got` goes away in favour of the player's own list. Other files that read it need a look and must be updated.

The test should pin down these points. After tapping a candidate twice and confirming, the player's `votes[1]` is 2, matching the server total. After claiming the first reward, the player's `vote_rewards_got` equals exactly `[1]`. The shop user's `arcana` contains a card with `arcanaId` 3, which is the first offered card the test taps. It should also confirm that no exceptions were raised.